After a successful upload, the data is saved right away only when the uploaded device sits under an area. When an area node itself is uploaded, nothing is saved, so the uploaded data sits unsaved. Uploading an area should save at once, the same way a device under an area does. A device under the devices folder should still wait for an explicit Save.

Before writing "Upload complete." the handler sets SaveEnabled to True. It then calls SaveSelectedNode only when Core.SelectedNode.Parent is not Nothing and that parent's Tag is not DevicesTag_Const. An area node apparently has no parent, so it never reaches the save. Its upload leaves SaveEnabled set and the new data unsaved, unlike a device under an area.

I will fold the two checks into one OrElse condition: save when the parent is Nothing, or when the parent is not the devices folder. The short-circuit keeps the Tag access away from a Nothing parent. The only behaviour left out of the auto-save is a device under the devices folder, which keeps its explicit Save. I will update the comment to name the area case too. Tests should pin down three things: an area upload persists across a restart without a Save; a device under an area still saves at once; a device under the devices folder only persists after an explicit Save.